CinematicIdleNode calls Avatar.TrySetIdle with named arguments `lockIdle` and `forceAnimation`. Neither matches the method's real parameter names, so the node does not compile. This breaks cutscenes. The idle clip, the force behaviour and the lock behaviour should reach the parameters they are meant for.

Avatar.TrySetIdle takes `overrideIdleAnim`, `overrideOutroAnim`, `forceToIdle`, `normalizedStartTime`, `layer`, `speed`, `parameter`, `paramValue`, `particleType` and `stopRefresh`. CinematicIdleNode passes `lockIdle:` in the normal path. In the other path it also passes `forceAnimation: true`. C# rejects named arguments that do not exist, so both calls fail to compile. The intent is clear from the comments. Forcing the animation should make the idle apply where a plain run would fail, which is `forceToIdle`. Holding the idle in place against later refreshes is `stopRefresh`.

I'll rename the arguments and leave the node's own `lockIdle` field and its logic alone. I won't switch to positional arguments. `stopRefresh` is last in a long list of defaults, so naming it keeps the call readable. Other call sites had the same kind of naming drift and already have the same fix, such as TryPlay's `transitionTime` and TransformerAvatar's `normalizedStartTime`. A compile of the project pins this down. Beyond that, a cutscene test should check that a forced idle applies and that a locked idle survives a refresh.